When the finish action (for example "Close the program") is chosen, it runs again on every later transfer change event while all transfers stay completed, so it can fire several times for one batch. It should run once each time the transfers become all completed. Separately, when the credit check succeeds but the credit falls short, the credit label loses its red colour and only the warning box signals the shortfall. The label should stay red.

In FileTransferManager_TransferChanged, every change event recomputes whether manager.GetTransfers().All(...) reports Completed and calls Finished() whenever that is true. Nothing remembers the previous answer, so once everything is done, each further change event repeats the finish action. That happens when several downloads finish before the window processes their changes, because each queued event then sees all completed. I will keep the last result in a field, allCompleted, and call Finished() only when it goes from false to true. Adding a transfer that is not completed sets it back to false, so a later batch can trigger the action again. An empty list still counts as all completed, since All() returns true for it. The comment needs updating to match.

The credit label has a similar override. After the switch, the common block always sets ForeColor to ControlText when there is no exception, which wipes out the red that the Ok case sets for a shortfall. I will skip the colour assignment when exc is null and getResult is Ok, so the Ok case keeps the colour it chose. Font and cursor stay as they are, and the exception case is still red.

The test should choose "Close the program", add two downloads, and cancel FormClosing so the window stays open and keeps receiving events. It should run both downloads, wait until both are Completed, pump messages, and assert that exactly one closing occurred.